The main window's view model no longer builds. Several model type names are ambiguous between its imported model classes, and the reminder-loading code calls the note service with an argument name it no longer accepts. It needs to compile again, with personal-note reminders loading as before.

The file pulls in nested model types through several `using static` imports: `Models.Note`, `Models.Team` and `Models.User`. `ClassInfo` and `ContentRemindInfo` are probably declared in more than one of those classes, and `SysSetInfo` probably is too. If so, every bare use of them is ambiguous. Resolving them with file-level `using` aliases pins `ClassInfo` and `ContentRemindInfo` to `Models.Note` and `SysSetInfo` to `Models.User`. The rest of the file stays untouched. Writing the full name at every use would mean many edits, and dropping a static import would break other names that depend on it. Other files that hit the same clashes need matching aliases.

In the expire-reminder block, `NoteService.ContentInfoListHasRemind(type: 0)` uses a named argument the method apparently no longer has. It now appears to be `sortType`, so I rename the argument and keep the value 0. I should still check that 0 means the same thing under the new name. A test should confirm the build succeeds and that the reminder list still holds personal notes with reminders.